The fail/game-over view keeps a reference to the native ad slot under a name that suggests it is a button. It is actually the adBg background that the ad is positioned over. The misleading name makes the ad-placement code confusing to read and to maintain. The field's name should match the object it refers to, with no change in behaviour.

In OverUIView, the field adBtn is assigned from ScreenAdaption_OverUI_Center → Viewport → adBg. Its only use is to supply a RectTransform to Mmo.GuiUtils.GetRectInCanvas, which converts the slot's rect to Android screen space for ToponAdManager.Instance.ShowNativeAd. Nothing treats it as a button. The comment above that call already says the ad sits "over adBg", so the field name contradicts both the hierarchy path and the comment. The fix is to rename the field to adBg so that the field, the Find path and the comment all agree.

This is a private field, so renaming it is purely local. The declaration, the assignment in init and the use in the native-ad branch all have to change together. Any other reference to adBtn in this class would break the compile, so I'll search the file for leftover uses. No serialized data depends on the name, because the field is found at runtime rather than assigned in the inspector. No test is really needed beyond checking that the view compiles and the native ad still appears over the same slot. The Find path is unchanged, so the rect passed to ShowNativeAd should be identical.